The export window and its view model belong to the Primary project today, so other modules cannot reuse them. We want the shared Controls library to provide the export view model, and every screen's export action should keep working against it. Each screen should still open the window non-modally and fill in its data, columns and title as it does now.

Right now this view model creates an ExportWindow, casts its DataContext to Primary.ViewModels.WIN.ExportViewModel, and sets DataSouce, Columns and Name before calling Show(). The view model is moving into the Controls library, which is probably where ExportWindow is headed too. Once that happens, the old type name no longer resolves. Worse, the cast with `as` would return null if the window's DataContext became a different type, and the first property assignment would then throw at runtime. So the casts have to name Controls.ViewModels.ExportViewModel, and I add `using Controls;` so ExportWindow resolves from the new place.

I'm keeping the fully qualified name instead of shortening it. That matches the other export call sites, some of which wrote ViewModels.WIN.ExportViewModel relative to their own namespace, and it avoids ambiguity with any Primary.ViewModels type. The same edit goes into every view model that opens the export window. I still need to check that no references to the WIN namespace remain and that the Primary project references Controls. A test should open the export from this screen and confirm the data, columns and localized title all reach the view model.